Our SQL query strings spell the same column and parameter names with different casing. The User login query writes "Username" while the update query uses "UserName". I want one spelling everywhere, so lookups keep working if the database is ever set to case-sensitive identifiers and the queries stay easy to read.

The User login lookup in WhereUsernamePasswordQuery filters on a column and parameter both written as Username. UpdateQuery in the same class writes UserName=@UserName. Under a case-insensitive collation SQL Server treats these as the same, so this probably works today. That depends on how the database and server are configured, though, and a case-sensitive setup would break the login query first. The COLLATE SQL_Latin1_General_CP1_CS_AS clauses are a separate matter. They make the comparison of the values case-sensitive and have no effect on how identifiers are resolved, so I leave them as they are.

I am matching the casing to UserName, the spelling UpdateQuery already uses. I am not touching the update query, and I am keeping the constant's name. This is part of a wider tidy-up of query naming, alongside the @Signdown/@SignDown fix in the Contract queries. I still need to check that the code calling the login query adds its parameter as "@UserName" and not "@Username". A test should confirm that logging in with exact credentials returns the user and that a username or password in a different case does not match.